In the paging control, the arrow buttons stay hidden after the user moves away from an edge page. If you go back from the last page, the forward arrow does not reappear until page 0 is reached. Moving forward from the first page has the same problem with the back arrow. Each arrow should become visible again as soon as a page change makes movement in that direction possible.

Today the back-page handler only decrements CurPage, when CurPage - 1 >= 0, and raises OnPageSwitchNotify with iPage = -1. The forward handler increments CurPage, when CurPage + 1 < PageCount, and notifies with iPage = 1. Neither handler restores the opposite arrow. The code hides btnRight on the last page, and a comment admits that moving back doesn't show the forward arrow again until page 0. So after reaching an edge, the user loses an arrow they can still use. The simplest fix is to set the opposite button visible right where the page actually changes. After a successful step back, a next page always exists, so btnRight should be Visible. After a step forward, a previous page exists, so btnLeft should be Visible.

Putting this inside the successful branch means a no-op click at a boundary doesn't change anything. The existing checks that hide an arrow on the first or last page still run afterward, so the edge behaviour is kept. The stale comment also needs rewording. A test should walk to the last page, step back once, and assert btnRight is visible. It should do the same from page 0 forward for btnLeft.